In LowRidgesAndHillsGenerator, the column height is computed through a local alias, `max_chroma`, which just copies `max_voxel`. The misleading name makes the height formula harder to read. The height calculation should use the real field directly, with results unchanged, matching the same cleanup in the other generators.

Right now the generate method declares `float max_chroma = max_voxel;` and later computes `columnHeight = (int)(value * max_chroma * worldMask)`. The alias is never reassigned anywhere in the visible code, so it is only a renamed copy. "Chroma" has nothing to do with voxel height, and that hides what the formula depends on. The fix is to drop the local and multiply by `max_voxel` directly. I could rename the local to something meaningful instead, but a copy of a field adds nothing, so removing it is simpler.

Behaviour should stay identical as long as nothing else in the method writes to `max_chroma`, which I'll confirm by searching the method. One subtlety is that the alias was a float, while `max_voxel` may be an int. Even so, `value` is a float, so the product is still computed in float before the int cast, and the result is the same. The same alias removal applies in Boulders, and similar redundant locals are being cleaned up in the other files. A test should check that heights generated for a fixed seed match before and after.